In the cut-path preview, two things are wrong. First, the last segment of each sub-path can be treated like a middle segment. When its accumulated length stays under the raise threshold at a gentle corner, it gets skipped, so the path looks like it stops early. Second, a piece that is drawn shifted horizontally is culled using its unshifted position. It can vanish while on screen, or be processed while off screen. The last segment should always be drawn, and visibility should match where the piece is actually drawn.

The drawing loops walk each sub-path's points, index k, and draw the segment from point k to point k+1. For any k other than 0, they add Pos1.LineDis to a running length. The segment is skipped when that length is within length_Raise, the point is a Locuspos, and its RelCorner is at or below RotateCutAngle. The exception is a corner sharper than RaiseCutAngle, which is always drawn. The first segment is already exempt from this check, but the final one, k equal to Count - 2, is not. So a short tail at a gentle corner disappears. I'm exempting that last index the same way k == 0 is exempted, so both ends of a sub-path always draw. I'm not tuning the thresholds, because those govern the interior simplification and are working as intended. The same condition shows up in two places, the earlier loop and the will-cut loop, and both need the identical change, otherwise the two views will disagree. For a two-point sub-path, Count - 2 is 0, so the k != 0 guard already covers it.

For culling, the code maps rect.MinX and rect.MaxX through UserToScreen_XPos without offx, while the drawing uses offx. I'm adding offx to both X terms, so the box used for the overlap test is the box that gets drawn. Y has no matching offset here, so it stays as it is. The neighbouring comment needs updating to say offx is now included.

Tests should check that a path whose last segment is short, at a gentle corner, still draws that segment. They should also check that a piece pushed into view by offx is drawn, and one pushed out of view is skipped.